The disk validator wrongly warns about a block-count mismatch on GEOS files. Their directory counts also include the info sector, and for VLIR files the index sector and every record's blocks. Valid GEOS disks should validate clean, and real mismatches should still be reported.

Right now the validator takes the length of the data chain and converts it to blocks at 254 bytes each, with a minimum of one. It compares that to the directory's SizeBlocks. A GEOS sequential file also owns an info sector, and a VLIR file owns an index sector plus the chains of its records. So on a good GEOS disk the count comes out short and we get a false warning. The fix is to add one block for the info sector when the entry is GEOS. For a split (VLIR) file, I'll count one index block plus the blocks of each record, using ReadVlirRecords, instead of the main chain. An empty record should add nothing to the count.

To test this, the test disk helper's Entry has to write the info track and sector into bytes 21–22. It gets an optional info parameter that defaults to zero, so existing callers keep working. The test should build one GEOS sequential file and one VLIR file with an empty record and assert the disk is clean. Then it should lower the sequential file's count and expect exactly one warning, named for that entry.